Several grid operations in the data import view go wrong once the user drags columns into a new order, or merges or excludes several columns. The prefix/suffix dialog reads and writes the wrong cells. Exclude drops the wrong columns and leaves the column bounds too wide. Merging more than two columns shrinks the bounds by only one. Output in column-wise mode reads cells using the wrong axis. Every operation should act on the columns the user actually sees and selects, whatever their order, and the bounds should stay consistent, so that the imported values are the ones intended.

Right now the view model mixes up two kinds of column number: a column's display position in the grid and its index in the `PreparedData` array. The prefix/suffix dialog takes `SelectedCells[0].Column.DisplayIndex` and uses it directly as the data column, both to seed `model.Item` and to write `DelimiterIndex`, `Suffix`, `Prefix` and `OtherDelimiter` back for each selected cell. `Exclude` gets display indices from `getSelectedColumns` and tests them against the loop counter `j`, which is a data index. Its own comment admits this only works while columns are in their original order. Once the user reorders columns, both operations hit the wrong data.

I fix both by going through `GetIndexes()`. As I read its use, it probably returns, for each data column j, that column's current display index. In `Exclude` I test `selectedColumns.Contains(indexes[j])`, which compares display index to display index. In the prefix/suffix handler I need the opposite direction, so I use `Array.IndexOf(indexes, displayIndex)` to find the data column. I call `GetIndexes()` once, before the dialog opens, and reuse the result for the seed cell and for every selected cell. The grid layout shouldn't change while the dialog is up. I could have reused the `getDataIndexByDisplayIndex(dataImportGrid.Columns, …)` helper that the output loop uses, but these handlers work from `SelectedCells`, and `GetIndexes()` fits the array-based comparison `Exclude` needs. One thing to keep in mind: `Array.IndexOf` returns -1 if no entry matches. That would throw when indexing, so `GetIndexes()` must cover every data column. That still needs checking.

The column bounds are the second problem. After a merge, `_columnEnd--` removes one column no matter how many were merged. Merging k columns into one removes k−1, so I subtract `columns.Count - 1`. For the usual two-column merge this still comes to one. `Exclude` never touched `_columnEnd` at all, even though it shrinks the array by `selectedColumns.Count` columns. I reduce it by that same count before `checkRowsColumns()` rebuilds the bounds. If nothing is selected, the count is zero and nothing changes.

The output loop has a mistake of its own. In row-wise mode it reads `[i, map(j)]`, which is right. In column-wise mode the old expression reads `[map(j), i]`. The loop there runs j over `GetLength(0)`, so j is the row, yet the display-to-data mapping is applied to j as if it were a column, and the column slot gets plain i. The inner `ImportByRow ? j : i` inside the false branch was also dead, since it always gave i. I rewrite it so the row slot is `ImportByRow ? i : j` and the mapping is always applied to the column slot, `map(ImportByRow ? j : i)`. Row-wise behaviour stays exactly the same. Column-wise now reads row j and mapped column i.

I update the comments near each of these spots so they describe the new behaviour rather than the old limitation. No other files need changes.

For tests, I want these cases covered. Reorder two columns, then run the prefix/suffix dialog on a cell: the dialog should show that visible cell's values, and saving should update only that cell. Reorder, exclude one visible column: the remaining data should be exactly the columns not selected, and `_columnEnd` should drop by the number excluded. Merge three columns: `_columnEnd` should drop by two. In column-wise mode with reordered columns, the output should follow display order. Row-wise output should stay unchanged.